The TelnoFen phone book data access layer no longer matches the shared Globals enums. It still refers to SortBy.Descending and to FilterNameBy.All, StartsWith and EndsWith, while the enums now use the names Desc, ALL, StartWith and EndWith. The layer needs to compile against the current names again. Sorting and name filtering should behave exactly as they do today.

Two methods here use the enums. The sort-building code sets strOrder to " Desc," when _searchinfo.SortBy is SortBy.Descending and leaves it as "," otherwise. GetNameField maps FilterNameBy to a LIKE clause. All and Contains give '%name%', StartsWith gives 'name%', EndsWith gives '%name'. Anything else, or an empty name, gives an empty string. The Globals enum members are now spelled Desc, ALL, StartWith and EndWith, so these references probably fail to build. The WelneVik data access layer is being moved to the same names. It also drops its old Equal/Like pairing in favour of ALL/Contains. This confirms the new spelling is the one to follow.

I only rename the references and keep the logic as it is. Adding aliases to the enum would keep two spellings alive across both projects. The pattern strings, the EscapeQuotes calls and the empty-name short-circuit all stay the same. Any other callers of these enum members, such as UI code or SearchCriteriaInfo defaults, still need a look. A test should check each FilterNameBy value against its expected LIKE pattern, including a name containing a quote and an empty name. It should also check that Desc produces " Desc," in the ORDER BY fragment.